The sketch symbol grid can end up with zero rows on very narrow screens, because its row count is half of how many symbol buttons fit across. That breaks the symbol picker. The grid should always have at least one row, whatever the screen width.

Right now the row count passed to StaggeredGridLayoutManager is the screen width in pixels divided by the symbol button size, then halved. If displayMetrics is null it falls back to 10 before halving. The existing comment already admits that a very narrow screen gives 0. When fewer than two buttons fit across, the integer division yields 0. A span count of 0 is not a usable layout, and the layout manager probably rejects it outright. So the symbol grid cannot be shown on such a device.

I'll clamp the result with System.Math.Max(1, …) so every path gives at least one row, and update the comment to match. I also want the fallback of 10 to cover the case where WidthPixels is 0 or negative, such as metrics that are not filled in yet. So the condition becomes a check on WidthPixels > 0 instead of a null check. That drops the guard against displayMetrics being null, so I still need to confirm that displayMetrics can never be null where this runs. A test should cover four cases: a width fitting one button gives one row, a zero width gives 5 rows, a width fitting exactly two buttons gives one row, and 1080px with 120px buttons still gives 4 rows.